The shared base class for the component tests carries more ceremony than it needs. It resets the engine both before and after every test. It sets the screen size by hand. It configures the main camera field by field. It also spells out one-line helpers as full method bodies. I want this base trimmed so that each test stays short and relies on the fresh engine's defaults. Every existing test must still pass with the same screen-to-world mapping.

Today SceneTest implements IDisposable. It calls Host.Reset() in both the constructor and Dispose, and the constructor also sets Screen.width and Screen.height to 1280×720. Cam makes a "Main Camera", tags it MainCamera, sets it orthographic with size 5, positions it and returns it. W maps world (x, y) to screen as 640 + 72x, 360 + 72y for that camera at the origin. xUnit builds a new instance per test and the constructor already resets, so the reset in Dispose seems redundant. I still need to confirm that nothing depends on state being cleared after the last test. Dropping the explicit screen size and camera setup is only sound if a fresh engine already gives a 1280×720 screen and a default camera that is orthographic with size 5. It would also need to find a camera named "Main Camera" as the main one without an explicit tag. I need to check these in Host.Reset and the engine's Camera before relying on them.

Cam would then only set the position and return nothing. Any caller that uses the returned Camera has to be found and changed. The other test files are being tightened at the same time, with shorter names and fewer redundant steps, and their unused usings go away. The tests that depend on W, such as the touch-area press/drag tests at 640/360, pin down the screen centre. If any default is wrong, those tests should fail.